In the credit selection screen, the supervisor filter lists each level 3 user's tbl_usuarios id as its value. The filter should instead carry the user's supervisor code, matching the other pending-verba screens, so that choosing a supervisor actually filters by that supervisor.

Right now ConfiguraComboSupervisor in frmCreditoSeleciona builds its list from a union of a "TODOS" row with code 0 and the active level 3 users. For those users it aliases t.id as supervisor, and cmbSupervisor takes "supervisor" as its ValueMember. So the selected value is the user's row id, not their supervisor code. Wherever that value gets compared against a supervisor column, the filter probably misses or matches the wrong rows. The supervisor combo in frmSelVerbasPendentes draws from the same users but selects t.supervisor.

The fix is to select t.supervisor aliased as supervisor. "TODOS" stays at 0, and the status, nivel and "order by 1" conditions stay the same. I keep the column alias, so DisplayMember and ValueMember don't change. One thing to check is whether any level 3 user has a null or zero supervisor. A user with 0 would look the same as "TODOS". I also still need to look at how this screen's filter uses the selected value. A test should pick a supervisor, confirm the selected value is that user's supervisor code, and confirm only that supervisor's rows are listed.